In both the rectangular and T-section results, the horizontal axis of the load plots is off by one. It starts at zero instead of at the first applied load magnitude. Every point should sit at the load it was computed for, so that the curves can be read correctly.

Right now both loops fill arrayNorM with Convert.ToDouble(i), which is the element index. One loop goes over arrayTensRect and the other over arrayTensT. The existing comment already says that element i was built with a load magnitude of i + 1. So every point is plotted one unit to the left of its real load, and the first result shows up at zero. The X, SigmaCSup and other arrays are filled from the element itself and are fine. Only the axis value is wrong.

The simplest fix is to write i + 1 in both places and replace the comment, which describes the offset as if it were intended. I could instead shift the axis wherever arrayNorM is used later, but that spreads the correction around and leaves the array inconsistent with what it claims to hold. The T-section loop has the same bug, so it needs the same change. A test should check that arrayNorM[0] equals 1 and that the last entry equals the array length for both section types. The loop bounds, which run from 0 to Length - 1, stay the same.